Only the Interface, the VideoPlayer and the first Christmas-tree game can be built in the headless test harness today. The other games of chapters 1 to 5 cannot be started by name, so they cannot be played or tested there. They need scenes with the objects their scripts expect. Some of those games need things the current building blocks do not offer. One is a sequence whose visible child is not the first. Another is a sequence whose children are each a sequence of their own. A third is a prefab placed under the hidden prefab holder from a later scene builder. Without these, the remaining games stay untested.

The scene builder registers three scenes in its setup. Its helpers are Obj, Image, Seq and Names. Seq creates an object, adds a collider when it is clickable, and adds image children. It activates a child only when its name equals the first name in the array, so it always shows the first child and any child that shares its name. Game<T> builds the camera, the lives, a hidden "prefabs" holder with the goodEffect under it, and the close button. That holder lives in a local variable, so nothing built afterwards can put another prefab beside goodEffect.

The new games in chapters 1 to 5 expose these gaps. PickupCandy needs each candy to be a sequence of kinds, and each kind to be a sequence of types. SantaClaus needs a gift prefab under the hidden holder. Some scenes probably want a sequence that starts on a child other than 0. I plan to put those builders in a separate partial file with its own RegisterPart1 hook, and to call that hook from the existing registration so this file stays short.

To do this, Seq takes an optional shown index, defaulting to 0 so existing callers behave as before. The child-filling part moves into a private Sequence(GameObject, children, shown). Activation then goes by index rather than by name comparison. Matching by name would mark every duplicate of the first name as active, which is fragile. Nest reuses Sequence on every child of an existing sequence, giving each one the same inner children. It returns the inner ObjectSequence array. The "prefabs" holder becomes a static Transform field assigned in Game<T>, so later builders can parent prefabs to it. Each call to Game<T> replaces it, which is what a per-scene holder should do. The only risk is a stale holder from the previous scene if a builder reads it before calling Game<T>.

Nest depends on Cast<Transform>() and Select over the outer transform's children, so those must be the image children that Seq just created. Tests should start each new scene by name and play it through to its win movie. Examples are PickupCandy, picking candies that match the crate's index, and SantaClaus, dropping gifts on lit houses. The tests should confirm that nested sequences report CurrentChildIndex correctly and that the gift prefab stays out of play under the hidden holder.